Several names in the Level component say nothing about what they hold. The cream-tile blink timer field is called `save`. `setTile`'s optional parameters are `obj` and `name2`, although they fill a tile's `go` and `flag`. `processPoints` takes its path entity as `s`. The per-step build limit is a bare `ld`. Anyone reading the cream warning or level-building code has to trace each one to learn its purpose. I want these renamed to say what they mean, with gameplay, level loading and path parsing behaving exactly as before. Callers that pass `setTile` arguments by name should use `go:` and `flag:` instead.

The code works, but the names hide what it does. The private int `save` is not a saved value at all. In the cream warning sequence it is incremented every tick alongside `creamWarningTimer`. It is zeroed in the colour-lerp branch. While `creamWarningTimer` is under 150, it is compared against `blinkTime`: at `>= blinkTime` the tile is lerped at 0.2, and once it is strictly greater and we are on the last edible tile, it resets and `blinkTime` drops by 2. That is a blink counter, so I'll call it `blinkCounter`. The inline comment that complains about "save staying updated" should follow the new name so it still reads correctly.

`setTile` takes `GameObject obj` and `string name2` and immediately stores them into `tileMap[xT, yT].go` and `.flag`. Naming the parameters `go` and `flag` after the TILE fields they fill makes the call sites self-describing. I prefer this to inventing new descriptive names, because the fields already carry these names and matching them avoids a second vocabulary. In `processPoints`, `s` becomes `entity`, since it is an `EntityOnPath` receiving `addPathPoint` calls. In the building phase, `ld` is the count handed to `GameController.instance.createLayerXml` as the maximum objects created per fixed step. The nearby comment says at most four, so `tilesPerStep` states that directly.

The part that goes beyond this file is the named arguments. GameController calls `setTile` with `obj:` and `name2:` for metal tiles, rolling pins, sparklers and breakable blocks. Renaming the parameters breaks compilation there until each call switches to `go:` and `flag:`. I'll update those calls. I also need to search the rest of the project for any other `setTile` call using the old argument names, since any I miss will fail to build. Positional callers are unaffected. The rename of `processPoints`' parameter and the local `ld` cannot leak outside their methods. `save` is private, so only this class touches it, though I'll still grep for it.

Edge cases are limited to semantics not shifting during the rename. Every read and write of `save` must map to `blinkCounter` in the same places: the increment, the reset in the lerp branch, the `>=` and `>` comparisons, and the reset before `blinkTime -= 2`. The `>=` versus `>` distinction must stay exactly as it is. The default value `"default"` for the flag and `null` for the GameObject stay unchanged. So do the argument order and the value 4 passed to `createLayerXml`.

A test should pin down that behaviour is identical. Calling `setTile` with `go:` and `flag:` stores that object and string on the tile, and omitting them leaves null and "default". Feeding `processPoints` a string like "[3,4]>[5,6]" adds the points (3,4) and (5,6) to the entity in order. Stepping the cream warning sequence should produce the same lerp calls and the same `blinkTime` decrements as before. Above all, the project must compile with the updated named arguments.